The generated accessor classes convert every value to text with an explicit cast to object before calling ToString. This happens in the Add, Insert and Replace methods for IsConvertedForm, IssueDate, SeqNumber, ContractDated, IsIssued and the other members. The cast adds noise across hundreds of near-identical lines and hides what the call does. I want these methods to call ToString on the typed value directly, in this file and in the sibling generated files. The text written into the XML must stay exactly as it is for SchemaBoolean, SchemaLong, SchemaString and the other value types.

In this class, each Add, Insert and Replace accessor turns its typed argument into text and passes it to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. The argument is a SchemaBoolean, SchemaString or SchemaLong, and the conversion is written as ((object)newValue).ToString(). The same pattern runs through the sibling generated classes. There it appears as a cast to System.Object on Altova.Types values, and in a setValue that calls Altova.Node.SetDomNodeValue and in the TzTYPE accessors. The cast does no work the reader can see. It turns a simple conversion into something that looks deliberate and needs explaining.

The cast is there because of a belief that it is needed to reach the object-level ToString override. One of the sibling files even has a comment saying so. If the schema types override ToString, virtual dispatch picks the same override whether the call goes through the static type or through object. The cast then changes nothing except the source text. If any of these types is a value type, the cast also boxes the value before the call. A direct call skips that box and still reaches the override. Either way, dropping the cast should leave the produced string the same.

The thing I must confirm before relying on that is how each type defines ToString. If SchemaBoolean, SchemaLong, SchemaString, TzTYPEType or any other type used here hides ToString with a new method instead of overriding it, the direct call binds to the hiding method, and the text could differ. I still need to check each of those type definitions. I also need to check for extra ToString overloads that could be picked ahead of the parameterless one. None of the calls here pass arguments, so I expect no overload ambiguity. For a null reference argument, both forms fail the same way at the call, so I see no change there.

I prefer a plain removal of the cast. Adding a shared helper or a conversion method on the schema types would hide the conversion again and touch more code than the problem warrants. Because these classes come from one template, the same edit has to go into every sibling file that uses the pattern. That includes the attribute accessors, the element accessors and setValue. Otherwise the classes drift apart in style. The comments inside the methods, about storing the text form and about exceeding the maximum of 1 on repeated adds, still describe behaviour that this change keeps. They can stay. The one comment elsewhere that explains the cast as the way to reach the override will no longer match the code. I need to revisit it so it doesn't mislead the next reader.

This change does not touch what the comments already point out. The Add methods append without a count check, so a second IsConvertedForm or SeqNumber exceeds the maximum of 1. Insert at an index beyond 0 means little for an attribute. That behaviour stays exactly as it is. Fixing it is a separate matter and shouldn't be mixed into a change meant to keep behaviour the same.

A test should pin down that the stored text is unchanged for each value type. After AddIsConvertedForm with a true and a false SchemaBoolean, the attribute text should match what the old form produced. The same applies to SchemaLong through AddSeqNumber and AddDraftNumber, including a negative number and a large value, and to SchemaString through AddIssueDate, including an empty string. Insert and Replace should be covered at index 0 and at a later index, so all three DOM helpers are exercised. One case for setValue and one for a TzTYPE value would cover the other shapes the pattern takes.